The job regression tests cover only the happy path of several consignment jobs. Nothing checks that an out-of-order status event is kept in history without overwriting the current status, how a silent in-depot status is stored, or driver reassignment, cross-client assignment and release of held assignments. Consolidated pickup events reaching child jobs, resent PODs, client barcode formats, repeated booking references and stop ordering after route optimisation are also unchecked. I want tests that pin these behaviours down, because each one feeds drivers' devices and customer tracking, and a quiet regression in any of them would go unnoticed.

The jobs test class already books consignments through `Book`, creates clients and users with `NewClient` and `NewUser`, and reads rows back with `Load`, `LoadConsignment` and `CountRows`. Each job has one or two tests, mostly the main path. I want to widen the coverage for jobs 14, 15, 16, 18, 19, 22 and 23 without changing any production code, so every expectation here states how the helpers should already behave.

For status setting in job 14 there are two rules. First, if an event's timestamp is older than the last one applied, `ConsignmentHelper.SetStatus` should refuse to change the consignment's current status. It should still write a `ConsignmentStatusChangeCollection` row for it and leave a comment that starts with "Failed to update status". The comment is probably written off the main path, so I wrap that check in `Eventually` and assert the rest directly. Second, `ConsignmentStatus.InDepotSilient` (the enum name is spelled that way) should be stored as "Created" for an ordinary job and as "InDepot" for a pickup. A theory over the pickup flag covers both cases.

For device assignment in job 16 I check three things. Reassigning a job to a second driver should leave exactly one active device row, for the second user. Assigning to a user of another client should return `AssignConsignmentToUserResult.Permissions` and write no device row. An assignment made with `ConsignmentOnDeviceStatus.PendingManual` should become `Active` after `ReleaseStaffAssignment`. I assert the pending state before the release, so the test cannot pass just because the row started out active.

The pickup consolidation test builds two pickup children, puts them on a driver's device and consolidates them. I need that same setup again to check that a `MobileLocationClosed` event on the parent reaches each child once, but only when the client's mobile settings turn on `ConsolidatePickups`. When the setting is off, the children should get nothing. So I move the setup into a private helper that returns the client, driver, children and parent, and can optionally save the settings JSON. The existing test then uses that helper instead of a separate copy of the setup.

Barcodes are the least obvious area. The old job 19 test also checked `CreateBarcode` with the default format inside a test about something else. I move that check into a theory with three cases: no client setting, a format with the receiver postcode padded to four digits and a two-digit index, and a format with a literal dash. Using index 7 and postcode "800" makes the padding visible. A second test books a job under a postcode format and checks the item scan codes. Those expected values depend on the receiver postcode set by `NewBooking`, which is probably 2150, and I need to confirm that.

The rest are shorter. For a resent POD, `InsertConsigmentPod` with the same data and time should return the POD already saved. For `UpdateBooking`, feeding "AB1", "CD2" and "B1" should give "AB1 CD2". "B1" already appears in the stored text, so it must not be appended again, and the booking time must be stored. For route optimisation I place a depot suburb with a near stop and a far stop at known latitudes, run `TspProxy.GetDistancesBetweenPoints` and `UpdateUserRoute`, and expect the near stop to get sort index 1. It should also have the earlier arrival minutes, and the far stop should have an approximate arrival time. That test needs the `DortaNix.Common.TravelSalesAlgorithm` namespace imported.